The proxy object classes (project, sequence, source, track and others) each carry their own copy of the code that asks the thumbnail cache for a picture from the object's compile interface, and each repeats the same "look up an id, return null if it is invalid, else fetch the document object as the wanted interface" step. The copies have already drifted: some cache the thumbnail cache in a field and some do not. I want one shared behaviour for both jobs, so that a fix or change to thumbnail requests or id lookups applies to every object type at once.

In this class, GetBucket and GetMenu each ask _rtiDVDProject for an NGID and then return null if IsInvalid(), or else GetDocument().GetObject(id).As<T>(). GetImage is an unsafe method that calls CheckState, lazily fills _thumbnailCache from Caches.ThumbnailCache, returns null when that is still null, binds a CompileHandle to MasterObject(), fills a ThumbnailInfo_ICompile with position, marks and the type name, builds ThumbnailProperties and CacheOptions from the parameters and options, and then calls RequestDataAsync with a priority or RequestData. CISequence and CISource have the same body almost line for line; CISequence reads the cache into a local rather than a field, and CISource already has its own private GetCompile. CITrack repeats the id lookup several times.

Since all of these derive from CProxyObjectSnapshot, the natural home is there: a protected GetCompile (taking over CISource's private one), a protected thumbnail request helper holding the shared body, and a generic protected lookup constrained to class that returns null for an invalid id. I prefer the base class over a static helper because the body needs CheckState, MasterObject, GetDocument and GetType on the instance. Each GetImage then becomes a one-line call, and those in the project and sequence lose their unsafe modifier, since the pointer cast moves into GetCompile. The base file needs a using for Braveren.AppFramework for the cache types.

The shared helper reads Caches.ThumbnailCache each time and has no null check, so GetImage no longer returns null when there is no thumbnail cache; I drop that phrase from the doc comments. This is a real change in behaviour: if the cache can be absent, for example early in startup, callers will now fail rather than receive null. Whether that can happen, and whether any caller relies on the null, still needs a look before this goes in. The _thumbnailCache field here, and the one in CISource, is probably left unused afterwards and should be checked for other readers before being removed. CITrack's GetClip variants keep their own CheckState calls, and the remaining track and other proxy classes need the same lookup rewrite.

Tests should pin down that GetBucket and GetMenu return null for an invalid id and the right interface for a valid one; that GetImage with the Asynchronous flag goes through the async request, with High priority only when HighPriority is set; that SquarePixels maps to PreserveAspectRatio; and that the info's debug name is still the concrete type's name, which holds because GetType() is resolved on the instance.